The hub's grimoire has no page about the wand, and the page after "Welcome" is titled "Spells". Add a locked "Wand" page that opens and unlocks by itself when a player reads the grimoire while holding the wand. Its unlocked state should persist in the save like the other pages. Retitle the second page "Basics". This lets players learn about the wand once they actually have one.

Right now Hub builds the grimoire from four pages: Welcome, Spells, Fireball (locked) and Push. Page only sets the title, the lock flag and the two side prefabs named from the title. Nothing ties a page to an item the reader carries. The book page data probably already has, or will get, an AssociatedWand field that the grimoire checks against what the reader holds on open. So the world builder has to fill that field in. I'll give Page an optional wand argument that defaults to null, so every existing call stays valid, and always set AssociatedWand. The wand prefab comes from NetworkManager's spawnPrefabs, looked up by Spells.WandName. I'd rather reuse the registered network prefab than build a fresh one, because comparing against what the player holds probably relies on the same asset. The null-conditional guards against a scene with no NetworkManager, in which case the page just has no wand.

The new order is Welcome, Basics, Wand (locked), Fireball (locked), Push. That shifts indices, so the hub test changes too: it should expect WandRight instead of FireballRight, and BasicsRight instead of SpellsRight. A new test should take a wand, open the grimoire, see WandRight, and check that the saved page list is 0, 1, 2, 4. That means page 2 is unlocked while Fireball at 3 stays locked. The "Wand" and "Basics" page prefabs need to exist under those names.